The account-handling code reuses the name `temp` everywhere. It names the Outlook account object in the loop that builds our account list, and it also names our own `Account` entries in each lookup loop (by store entry ID, display name, account ID and port). A reader cannot tell which kind of object a given `temp` is without tracing it back. I want these names to say what they hold, so the code is easier to review and maintain. Behaviour must not change in any way, including the quirks that the existing comments describe.

The list-building loop fetches `ns.Accounts[i]` into `temp`. It guards only the `DeliveryStore` reads behind a null check, then reads `SmtpAddress` and passes `temp` to the `_info` helpers (`GetAccountId`, `GetAccountAddress`, `GetAccountName`, `GetAccountDisplayName`, `GetPort`). Every lookup method below it also iterates `accounts` with `foreach (var temp in accounts)`. So one name stands for two different types: an Outlook account in one place and our `Account` class in the others. That overloading is the whole problem. Nothing is functionally wrong here. The code just reads ambiguously, especially next to `acct`, which is already our `Account` being filled in.

I'll rename `temp` in the building loop to `outlookAccount`, which makes clear it is the Outlook-side object and not the `acct` being populated. In the lookup methods, the loop variable becomes `account`. I considered reusing `acct`, but it is already the `out` parameter in most of those methods, so it can't be the loop name. `account` doesn't collide with `accounts`, the field being iterated, and reads naturally as "each account in accounts". I'll keep `acct` and `emailAddress` as they are, since they are parameters and their names don't add confusion.

This is a pure rename, so I have to be careful not to "fix" anything along the way. The comments flag a null Outlook account that still throws at `SmtpAddress` and ends the loop through the catch. They also flag that `UserDisplayName` is overwritten right after the store display name is set, that every account whose `Port` equals `Global._configuredPort` gets added, and that the display-name lookup throws on a null `AccountName` and compares with `CurrentCultureIgnoreCase`. All of that stays exactly as it is. Changing any of it would turn a readability change into a behaviour change, and that belongs in its own piece of work. The return semantics stay too: most lookups return on the first match, `GetAccountFromAccountId` breaks instead, and `GetEmailFromAccountId` leaves `emailAddress` as "" when nothing matches.

Because the new names are local, no call sites elsewhere are affected. I still want to check that no other local in these methods is already called `account` or `outlookAccount`, so the rename can't shadow anything or fail to compile. The same naming cleanup is happening alongside in the registry-check code, where the misspelled `valueIndentifire` constant becomes `valueIdentifier`. It is a private const, so I only need to confirm that its one comparison against `displayName` gets updated with it.

Tests should pin down that behaviour is unchanged. That means checking lookup by store entry ID, by display name (including a case-insensitive match), by account ID (both found and not found, with `emailAddress` staying ""), and by port. It should also confirm that the first matching entry wins when several share a port. The Outlook-backed loop is probably hard to unit test without Outlook, so compiling cleanly plus a manual smoke run in which accounts still load is likely the practical check there.